Printing assessments from a submission file currently gives the user no say over which records are printed and no way to stop partway through a long file. Before each assessment is printed, the user should be asked whether to print it, with the kind (Original or Modification), the name and the file line number shown. Cancel should stop the whole run at once and say so, and nothing after that point should print.

As far as I can tell, the print-from-file form probably walks the data records between the header and the trailer and sends each one to the print pipeline without asking, so a Cancel choice cannot be offered or honoured. I want a Yes/No/Cancel question per data record, worded "Print the Original assessment for EXAMPLE at line 2?". The kind comes from CORRECTION_NUM (01 means Modification), the name from the 5A field, and the line number is the record's 1-based position in the file, so the header sits on line 1. Yes prints the record. No skips it and moves on. Cancel breaks out of the loop and shows "The print from file process has been cancelled." I am keeping the question at record level instead of asking once for the whole file, because that is the only way to stop between records.

For edge cases: the header and trailer must never be asked about. Records already printed stay printed after a cancel. The Close button has to be enabled again once the run ends, whether it finished or was cancelled, otherwise the form is stuck. The test should pin down the exact question texts and their order, that the third record is never asked about after the cancel, and that the printed output holds only the first record's padded 5A value while still carrying the 5B block. It should also check that the form can be closed afterwards.